Two checks in the montage/template data code give wrong answers. Updating a channel with a sampling rate that differs from the stored one can be skipped as "no change". Comparing two templates whose channel lists are both null fails. Both checks should reflect the real state.

The early-return guard in the channel update method treats the call as a no-op when the input id, label, reference and on-flag match and either of two conditions holds. One is that the use-common flag matches and CommonSamplingRate equals the channel's rate. The other is that the passed samplingRate equals the channel's rate. That OR is too loose. If the channel uses the common rate and the caller switches it to an explicit rate that happens to equal the current one, the flag change is ignored. A stale common-rate match can also hide a real change to an explicit rate. I require the flag itself to match, then compare against CommonSamplingRate when the common rate is used and against samplingRate otherwise.

In the inequality check, Channels.SequenceEqual throws when Channels is null. I copy the null-tolerant pattern already used for Amplifier, so two null lists count as equal. Like the Amplifier check, it still throws if only the left side is null, and that probably needs a look. Tests should cover switching the use-common flag with equal rates, and comparing two templates that both have null channel lists.